The test that checks names typed right after pressing "Agregar" in the zones and support-types dialogs carries its own private lambda for typing into a grid. It writes straight into the editing control's text and depends on the grid already being in edit mode. The test should type the new name the same way the other grid tests do, into the row the dialog leaves current, so the check stays stable.

Today ZonasYTiposDeApoyos_LoEscritoTrasAgregarNombraLaFilaNueva defines a local escribir lambda. It sets dgv.EditingControl.Text, calls NotifyCurrentCellDirty(True) and then EndEdit. That only works if, after BAgregarNuevaZona or BAgregarNuevoTipoDeApoyo, the grid really has an active editing control. If the dialog stops calling BeginEdit, or the editor differs, EditingControl is Nothing and the test throws for a reason unrelated to what it means to check. It also duplicates logic that a shared Escribir(row, column, value) extension on DataGridView probably already provides for the other tests. I should confirm that helper exists in the test support code and see how it commits the value.

I am dropping the lambda and calling dgv.Escribir(dgv.CurrentCell.RowIndex, 0, "Norte") and "Fin". The point under test is that what the user types lands on the freshly added row, and the row the dialog leaves current captures that. Column 0 is probably the name column, and I should verify that in both grids. One edge case: CurrentCell could be Nothing if the dialog does not select the new row. Then the test fails with a null reference, which is acceptable because selecting the new row is part of the expected behaviour. The comment changes from "celda" to "fila" to match. The assertions stay the same: zones end as "Zona 1", "Norte", and the support types check their list the same way.